The Exchange backup/restore screen in the advanced backup module still refers to the component library under its old GarviNix namespace. The library's resources, localization manager, TCP client and utilities are now reached under IDComponent, and the new example host and tests already use that name. This screen cannot build against the current library, so the whole module, including the host and tests, is blocked. The screen should compile against IDComponent and keep behaving as before. Resource lookups, localized tooltips, the language check and the service-stopped notification must all work unchanged.

Right now the Exchange control imports GarviNix.Utility. Every call into the shared library's resources, localization manager and TCP client is spelled out in full under GarviNix. The static fields IBWININI, IBWINSERVERINI, ELMERAIDRIVEEXCHBACKUPSET, ELMERAIDRIVE and IBCOMMON are filled from GarviNix.AppResource.ResourceDictionary.Resources.GetResource when the type is first used. The constructor checks GarviNix.Localization.LocalizationResourceManager.Instance.UserChosenLanguage against "en-US" before re-rendering the controls. Launch subscribes Instance_ServerStopped on GarviNix.TCP.TCPClientWrapper.Instance, and Reset unsubscribes it. The backup-set read builds its path with GetResource("IBCOMMON"), and the help pictures take their text from GarviNix.AppResource.ToolTips.

The cause is plain. The library now lives under IDComponent: the example host uses IDComponent.AppResource, IDComponent.Utility and IDComponent.TCP.TCPClientWrapper, and so does the test project. The old name no longer resolves. Nothing about the behaviour needs to change; only where the types are found does.

I will keep the fully qualified style and swap the root namespace at each site. I could instead add using directives for IDComponent.AppResource and the others and shorten the calls. But UserControls.Utility also has a LocalizationUtility and related helpers, so short names like ToolTips or ResourceDictionary risk ambiguity or quietly binding to the wrong type. A namespace alias would hide the move rather than record it. The mechanical rename keeps each call readable against the library as it stands now. The using for Utility also moves, since AppDetails and Util are probably among the things this file gets from there; the host builds AppDetails and Util with IDComponent.Utility imported.

Two spots need care even though the edit is mechanical. The ServerStopped subscription in Launch and the removal in Reset must name the same singleton. If one site is missed, the file will not compile, which is the better failure. The comment notes that each Launch adds the handler and Reset removes it, so they have to stay paired. The static resource fields matter too, because they run in the type initializer. If a key is missing under the new library, the failure shows up as a type-initialization error the first time the screen is touched, not at the call site. The keys themselves (IBWINIDRIVEINI, IBWINSERVERINI, ELMERAIDRIVEEXCHBACKUPSET, ELMERAIDRIVE, IBCOMMON) stay as they are. The host reads IBCOMMON, IBWINIDRIVEINI and ELMERAIDRIVE under IDComponent, so those at least are present.

Other files probably need the same treatment. The SQL and System State screens, the home AdvancedBackup control, and possibly designer files likely still say GarviNix. I will search the module for the old name rather than trust this file to be the last one. The new Hyper-V control already imports IDComponent.TCP and IDComponent.Utility, so it gives the pattern to follow.

A test should load the Exchange control in a form with an AppDetails whose data root is a fresh folder. That forces the static resource fields to initialize; the test then checks they are non-empty. It should go through Launch and Reset and confirm Instance_ServerStopped ends up attached exactly once after Launch and not at all after Reset. This also shows that both sites point at IDComponent.TCP.TCPClientWrapper.Instance. It should also confirm the online and local backup-set reads look under the IBCOMMON folder beneath AppDataPath. Finally, it should check that the tooltip handlers produce text from the library's ToolTips without falling into their empty catch blocks.